Several test classes each carry their own copy of a "poll until this is true, then assert" loop, and the copies differ in interval, attempt count and failure message. I want a single shared way to wait on a condition with a timeout and an optional message. That keeps waits consistent and makes their limits easy to adjust.

Today there are three private copies of the same wait. One test class has a WaitFor that polls up to 200 times every 100 ms and asserts with no message. Another has an Until that polls up to 60 times every 500 ms and asserts with a message. A logging test has an inline loop of up to 50 tries at 100 ms, followed by Assert.Contains. Each one duplicates Thread.Sleep, its own using directive and an assert. I'll put a static Until on Site, the shared helper class, taking the condition, an optional message and a timeout in seconds. It polls every half second and ends with Assert.True(done(), what). Callers state their timeout in seconds rather than as a raw count of attempts.

The default of 30 seconds keeps the old 60×500 ms budget for the former Until callers. WaitFor becomes a one-liner with 20 seconds, matching its old 200×100 ms. The log check passes 5 seconds, about its old 50×100 ms. The coarser 500 ms step can add close to half a second of latency per wait, but it cannot shorten any timeout. The condition is checked one more time after the loop, so a condition that becomes true right at the end still passes. The helper file needs using directives for System.Threading and Xunit, and the callers can drop their System.Threading using. The helper itself has no tests. The existing tests exercise it, and a failure there should now report the given message.